Particles are emitted once with View −1 and then drawn in every view of their emitter. They are never tied to the specific view, such as a mirror, that actually drew the emitter. The frame should list each particle once for each view that draws its emitter, with that view and the particle's alpha. The test map also needs a mirrored surface so this path can be exercised.

The frame producer's ParticlesOf only checks that the emitter's ObjectId appears in drawn.ActorViews. It then emits every live particle once with View −1, and ParticleBuilder treats View < 0 as "draw in every view". That hides which views drew the emitter. I'm changing ParticlesOf to iterate the view set from ActorViews and add one ParticleInstance per view. ParticleBuilder then only has to match p.View == view, and the wildcard case goes away.

To test this, the generated test level needs a mirror. Its surfaces currently all get a PolyFlags of 0. I'll set 0x08000000 (PF_Mirrored) on face 1, the ceiling, and keep everything else the same. The test looks up from the start position, so the ParticleFX actor is seen only through the ceiling mirror. It sets AlphaEnd to 0 so the particle alphas vary. It then asserts three things: the emitter's view set is exactly [0], the live FX state's particle list is non-empty, and every particle carries view 0 with the same alpha as the live FX state.